A laser fired over a green slick does not reflect off the water, but nothing a player or a test can see shows this. Today the test only checks it by calling the physics raycast directly. The wish is for each laser beam's look to carry whether it reflects off the water and where it ends, so the slick's effect on the look can be checked and reported. A beam over open water should still show its reflection.

The test now fires a scale ray and a laser from x 8, and a duplicator ray from x 20. It asserts on the slick absorb counter, on DebugSlickBeams, and on the first beam body's distance, sqrt(116). It then proves "no reflection over the slick" by calling DetPhysics.RaycastBeam itself with a zero distance and a reflection of one, and checks that reflection comes back zero. That tests the physics call, not what the laser beam actually draws. If the look worked out its reflection in some other way, the test would never notice. I would rather check the rendered state: the LaserBeamLook objects, with their beam.position, distance and reflects, which are probably being exposed in another file.

So I add a second laser from x 20 aimed -1, -2, which meets open water at x 15, matching the duplicator ray. Then I find every active LaserBeamLook and pick each one by its beam's x position with Single, so a missing or doubled look fails the test. The test must pin down that the look at x 8 does not reflect and the look at x 20 does. The scene dump gets a matching line for each laser: its origin, where its look ends, and whether it reflected off the water.